The generated RTSL type model code for particle system modules doesn't build against the protobuf-net library we ship. It names the varint wire type in a way the library doesn't recognise. It should compile again and keep writing exactly the same bytes, so existing saved scenes still load.

Every Write method for these modules passes WireType.Varint to ProtoWriter.WriteFieldHeader for booleans, ints and enum values. That covers enabled, separateAxes, damping, octaveCount, quality, the curve and gradient modes, and the flags at 256 and 263 here. Our protobuf-net build probably spells that enum member Variant, so every such call fails to resolve. I'll use WireType.Variant rather than adding an alias or a shim in the library. It is the library's own name, and it likely maps to the same numeric wire type, so the encoding shouldn't change.

The same rename has to go into every generated RTSL file, and into the generator too, or the next regeneration brings the error back. Field numbers and the default-skip conditions stay as they are. A test should serialize a module with enabled set to true and a non-zero enum. It should check the header uses wire type 0, and that the module reads back equal.